Several identifiers in the enemy and attack code are misspelled. The Shot setter for the pause after a shot is spelled "Wati" instead of "Wait", a local variable in the shooting enemies reads "spawPoint", and the animator behaviour's check reads "Atack". These typos make the code harder to search and read. They also invite new mistakes, because anyone writing a boss pattern has to remember the wrong spelling to call the setter. The names should be spelled correctly everywhere they are declared, called or mentioned in comments, and runtime behaviour must stay exactly the same.

The boss attack builders lean on the misspelled setter `SetWatiTime` on `Shot`. They use it to make the last shot of a volley hold for one second before the next volley starts. This happens in the second and third attacks and in the pattern that trims five shots out of each volley with `RemoveRange`. The explanatory comment in `GenerateShotsWithConstantWaitTime` also repeats the misspelling. The setter itself only assigns `waitTime`, so fixing the name is purely textual.

I'm renaming the method on `Shot` to `SetWaitTime` and updating every call site in the boss class to match, along with the comment. C# resolves method names at compile time, so renaming the declaration without the callers would simply break the build. That makes the compiler a reliable checklist for any callers I miss here. I'm not leaving a deprecated forwarding method under the old name. The typo has no value to preserve, and keeping it would defeat the purpose. Since `Shot` is a ScriptableObject, I should confirm no Unity event or inspector binding refers to the method by string. A plain setter like this probably isn't wired that way, but it is worth a grep of the assets.

The same cleanup covers the other typos I know about. `spawPoint` is a local in `ShootingEnemy` and `PredictiveShotgunEnemy`, so renaming it affects nothing outside those methods. `ShouldStillAtack` in `AttackAnimatorBehaviour` is protected, so any subclass that calls or hides it needs checking. Serialized fields are the part I'm deliberately not touching: renaming one would drop its saved inspector values. None of the identifiers involved here is a serialized field.

On behaviour, the attack sequences must come out identical. The code that changes wait times also changes the shot list in place. In the third attack, `shots.AddRange(shots)` duplicates references rather than copies, so setting the wait time on the last element also affects a shot that appears earlier. That aliasing is unrelated to naming and stays as it is. A useful test builds each boss attack's shot list and checks its count and per-shot wait times against the current output. It should pin down that the final shot of each volley carries a wait of 1 and that the indices hit by the `RemoveRange` trimming are unchanged. Beyond that, a clean compile is the main proof that the rename is complete.